When the quest manager tears down the quest party container, the container's GameObject stays in the scene. The intent is to remove it completely. Separately, the comment on the life-cost override is misleading about which value is the discounted cost.

In the cleanup path, the null check on questPartyContainer is followed by a call to GameObject.Destroy on the reference itself. questPartyContainer is probably a component reference rather than a GameObject. If so, Destroy removes only that component and leaves the GameObject, its children and any other components in the scene. That would explain the leftover container. Destroying questPartyContainer.gameObject removes the whole object. I keep the surrounding try/catch and the Debug.Log of the message unchanged. I should still check that nothing else reads the container after this point. A test should check that, after cleanup, no container object remains in the hierarchy.

The life-cost block needs no logic change, only a clearer comment. The current comment says the override and campaign id 52 are sent when the full cost is lower than the discounted cost. That is backwards. Contrary to what the variable names suggest, GetConsumeLife without its last flag (originalLifeValue) gives the campaign cost, and with it (downLifeValue) gives the master cost. So the check originalLifeValue < downLifeValue is true when the discounted cost is below the full cost. I am rewriting the comment to say that and leaving the comparison as it is.